The "Change" button handler in the setup form names its FolderBrowserDialog variable `openFileDialog`. Anyone reading it expects a file picker, but it actually picks a folder. Please give the variable a name that matches what it is, and leave behaviour untouched.

In btnChange_Click I create a FolderBrowserDialog inside a using block. I seed its SelectedPath from txtPath.Text, show it, and copy SelectedPath back into txtPath only when ShowDialog returns DialogResult.OK. The local is called openFileDialog, which reads as if the code opens an OpenFileDialog. That is misleading, because the user picks a directory here, not a file. The comment above already describes the folder behaviour correctly, so the name is the only thing out of step.

I rename the local to folderDialog and update its three uses. It is method-scoped, so nothing else in the file or project refers to it, and no other change is needed. The control flow stays exactly as it is: the dialog starts at the current text, and cancelling leaves txtPath unchanged. A test, if any exists for this form, only needs to confirm the project still compiles. There is no logic to pin down.